This file pulls in namespaces it no longer uses: DevExpress navigation, the base-form namespace, the core-common namespaces and the security-center model, service and common namespaces. They clutter the header, hide what the file really depends on, and can break the build if those namespaces move or are cut.

The header of this file imports System.Windows.Forms, cryptography, DevExpress.XtraBars, XtraTab, the client Net, CoreManager and DataAccess namespaces, and Newtonsoft.Json. Next to these sit DevExpress.XtraBars.Navigation, NORRAREL.Framework.Client.CoreManager.BaseForm, NORRAREL.Framework.Core.Common with its Interfaces namespace, and three NORRAREL.SecurityCenter.Core namespaces: Model, Service and Common. I believe nothing in the body still uses these seven, so I mean to drop them and keep the rest untouched. Other files that change alongside this one import NORRAREL.Framework.Core and NORRAREL.SecurityCenter.Core directly, so the types this project relies on probably live there now, not in the sub-namespaces.

The risk is an extension method or a type that resolves only through one of the dropped namespaces. The compiler will report that, so the check is a clean build of this project. Other files that still carry the same stale imports should get the same look. No behaviour changes, so no new test is needed.